When the player throws a held item while half turned and looking down, the item can land on the player's own body. It should not stay there. Once the player walks out from under it, it should drop and rest on the floor, neither floating nor sunk into it. The current throw test covers only a level throw straight ahead, so this case goes unchecked.

The throw test in PlayerItemTests stands the player at yaw 180 with level pitch, presses G, and checks that the item is unparented into GameScene.PickableItems. It also checks that the item's transform.position is more than 2 m past StoreroomStand in -z, with y below 0.01. That throw never touches the player. The y check on the pivot also passes for an item that has sunk below the floor, and it says nothing about where the item's underside actually rests. I am changing the scenario to yaw 225 with the view pitched 35 degrees down, which the test comment describes as coming down on the player's body. Then I walk the player forward along the same yaw for a second, so the item has to fall off.

For the assertions I use the collider's bounds. The center has to end up more than 0.5 m past the stand in -z, since a downward throw travels far less than 2 m. The absolute value of bounds.min.y has to be under 0.01, so the item's bottom sits on the floor. Walking needs the forward-axis helper that is private in PlayerZoneTests. I am moving it to PlayerTest as protected static rather than copying it, and removing it from PlayerZoneTests. The game-side handling of an item resting on the player probably changes elsewhere too, and it still needs a look.